The main menu still takes the logged-in user's name, role, database connection, backup folder and backup routine from the old global settings. The warehouse module and the formula tests already work from the session data set up at database start-up. The menu can therefore show or log a different user, role or database than the rest of the program, and the Owner check can go wrong. The menu should use the same session data as the rest of the program. The window that opens after login should also carry the licence notice once, and the info panel should show the current language in the app's own styling.

The menu gets all of its session state from Globali. The user label uses Globali.NomeCompleto and falls back to Globali.Utente when the name equals the absent marker. The role label and UtenteOwner read Globali.Ruolo. RegistraLogMenu and CaricaKpiMenu open their connections on Globali.Database. The backup button calls Globali.BackupDatabasePerBackup. The restore dialog and the last-backup KPI look in Globali.BackupPath. Code elsewhere in the project already reads and writes this state through A.DatabaseInit: Magazzino opens its connections with A.DatabaseInit.ConnectionString, and the formula tests set CurrentRole and CurrentUser there before they open a form. As long as the menu keeps reading Globali, it depends on two sources being kept in step. If they drift apart, the menu shows the wrong user, logs operations under the wrong name, or treats an Owner as a normal user.

I will point every one of those reads at A.DatabaseInit: CurrentFullName, CurrentUser, CurrentRole, ConnectionString, BackupFolder and EseguiBackup. I could keep Globali as a thin wrapper that forwards to the new source. That would leave two names for one value, and it would not remove the risk that someone later writes to the wrong one. Reading straight from the session holder removes the question. The fallback logic stays as it is. The user label still drops to the login name when the full name is missing or equals the absent marker. UtenteOwner still compares with OrdinalIgnoreCase, and a Nothing role never matches Owner. The dialog's InitialDirectory still becomes the absent marker when the folder does not exist.

The deferred BeginInvoke block is the right place for two more things. The window is laid out there at its final size. I will replace Grafica.CentraFormRispettoApp with StileApp.AdattaFormSchermo so the menu is sized the same way as the other styled forms. The licence warning goes in the same block. It should appear over the first window after login, and showing it from Load would put it over a window that has not yet taken its final size. The warning must appear once per process, not every time the menu opens. I still need to check that MostraAvviso keeps that once-only state itself. If it does not, reopening the menu from another form would show it again.

The language row in the info panel currently uses Grafica.FormattaLinguaCorrente and ColoreLinguaCorrente. I will build the text from Traduzioni.NomeLingua(Traduzioni.LinguaCorrente) and colour it with StileApp.TemaAccento. The name then comes from the same place as the translations, and the colour follows the theme accent instead of a per-language colour. The other rows keep their fixed colours.

Other things need a look. Any remaining callers of the Globali members, the Grafica helpers, or whatever still writes Globali at login should be found and either moved over or confirmed as removed. Otherwise a form could still read values that nobody sets any more. The backup and restore paths pass the same arguments as before, so only their source changes. I should confirm that EseguiBackup returns the path in the same form the menu already handles.

A test should set CurrentUser, CurrentRole and CurrentFullName on A.DatabaseInit, open the menu, and check three things. The user label shows the full name, and falls back to the login name when the full name is absent. The role label matches CurrentRole. Owner access is granted whatever the letter case of the role and refused for Nothing. A second check should point BackupFolder at a missing folder and confirm that the last-backup KPI keeps its "never" text. It should then confirm that CaricaKpiMenu reads counts from the database behind ConnectionString.